The matching test doesn't check what gets queued for sync when a friend is paired with a phone contact. If the contact's birthday already equals the friend's and only the name differs (just by letter case), the name should still be flagged for sync, but no birthday upload should be queued. The test should lock in this behaviour.

In this test the phone contact "ANNA BERG" has an empty birthday, while friend 1, Anna Berg, has 1980-03-15. The test confirms that the pair forms: the shown text, the Matches() result and the list items. But any sync state after pairing would be muddied, because the birthdays differ too. I can't tell whether an upload is queued because something really differs or because it always is. So I give the contact the same birthday, 1980-03-15. The only remaining difference is the name's case, which case-insensitive matching ignores when pairing but which still counts as a change to sync.

Then I assert two things. "1" is in SyncClient.tagNames, and "1" is not in SyncClient.pendingUploads. I compare both at once as a boolean array so that one failure message shows both. A short comment explains the expectation. The other contacts keep their empty birthdays, and the preset Cara Dunn pair stays as it is, so the existing assertions should still hold. I still need to check that these two collections are reachable from the test and cleared between runs, probably by Phone.Reset, so earlier tests don't leak entries into them.